An animation track that holds a single keyframe breaks at every frame other than that key. The same goes for any frame before a track's first keyframe. Position probably comes back as NaN, and rotation probably fails when it converts the result back to integers. Models with a key at only one frame then show wrongly or stop the viewer. At those frames the track should simply give that keyframe's value unchanged. Frames that already work, and exact keyframe hits, should behave as before.

The Position getter returns a stored keyframe on an exact frame match. Otherwise it finds `last`, the nearest earlier keyframe, and `nextf`, the nearest later one, and interpolates linearly between them. Both indices start at 0 and stay there when no keyframe lies on that side. With a single keyframe, or a frame before the first key of an ascending track, `last` and `nextf` both end up at index 0. The interpolation then divides by `positions(nextf).framenum - positions(last).framenum`, which is zero. For position that probably gives NaN. The rotation getter does the same division on an integer difference, and CInt probably throws on the NaN. That is the failure.

The fix that matches the code is to check, once both indices are found, whether they point at the same keyframe. If they do, I return that keyframe as it is, just as an exact match does. I could special-case a length-one array instead, but that misses the frame-before-first-key case on longer tracks. Comparing the indices covers both cases at the point where the division would go wrong. A frame after the last key of a longer track still leaves `nextf` at 0 and `last` at a different index, so interpolation still runs there. I leave that case alone. The rotation getter needs the same guard. I will update the summary and the comment about the default index 0 so they describe this return.

A test should build a raw animation with one position key and one rotation key at different frames. It should then read Position at a later frame and Rotation at an earlier frame. Each should equal its stored key exactly, with no NaN and no exception.